The band source enum from the client library no longer spells its manual member as "Manaul". The manual band menu code in this control still uses the old name and stops building. Manual band selection should compile and behave as before.

The band button handler opens the band context menu only when `_port.Source` equals `PortBandSourceType.Manaul`. When it opens, it checks the item whose `Tag` matches `_port.Band`. `bandMenuItem_Click` repeats the same source check before writing the chosen `PortBandType` to `_port.Band`, in case the source changed while the menu was open. The enum now uses uppercase member names, so the misspelled `Manaul` no longer exists.

I could keep a local alias or compare on the underlying value. That would hide the rename and break silently if the ordering changes, so I simply use `PortBandSourceType.MANUAL` in both places. Both guards have to change together, or the menu could open without the click being honoured.

The same rename hits other code:
- a sibling control with identical band handlers
- group filtering with `GroupModeType`
- the nickname view and network info that test for `FLEX`

Anything else still naming `Manaul`, `Flex` or `RIG` probably needs a search.

A test should pin down three things:
- With a manual source, the menu opens with the current band checked.
- A click updates `Band`.
- With any other source, the click leaves `Band` unchanged.